Callers of OpravaDokumentuSpg always have to pass the newTransaction flag, even though the usual case is to start a fresh server context. This makes ordinary calls verbose and easy to get wrong. The method should run in a new transaction unless the caller explicitly says otherwise.

Right now OpravaDokumentuSpg takes a required trailing bool newTransaction. When it is true, the method calls ReinitServerContext before doing its work. Every caller has to spell the flag out, though the normal intent is probably the reinitialising path. Only code that is already inside a running context should pass false.

The smallest fix is to give newTransaction a default value of true. Existing callers that pass the flag explicitly keep the same behaviour, and new callers can leave it off. I prefer this to adding an overload without the parameter, because an overload would duplicate the long parameter list and it is the only trailing parameter anyway. One risk is that any caller that should stay inside an existing context must still pass false explicitly. I'll check the call sites for that, and also check whether this method is exposed through a generated proxy that needs regenerating. A test should confirm that omitting the argument reinitialises the server context and that passing false does not.